The routine that builds an insert row for either the image table or the series table uses names that only make sense for images. The list of columns is called imageNames even when it holds series columns. The loop variables are called dicomIconName and imageName, even though they hold a column/attribute name and the string value read from the DICOM object. Anyone reading or changing the series path, or the truncation to column length, has to work out what these names really mean. Please rename them to say what they hold, with no change in behaviour.

Right now the method picks a list of column names from vdbConfigMgr, either imageNames or seriesNames depending on the tabletype. That list goes into a local called imageNames. For each entry the loop keeps the name in dicomIconName. It fetches the attribute from img, or StudyInstanceUID when the series column is ReferencedStudyComponent, and turns it into a string stored in imageName. If that string is non-empty, it is cut to GetColumnMaxLength for that table and column and put into row[dicomIconName]. The logic is fine. The names are the problem: "imageName" holds a value, not a name; "dicomIconName" has nothing to do with icons; and the list variable is wrong for the series case.

I'll rename the list to columnNames, the per-column name to columnName, and the fetched string to columnValue. These names match how each one is used: as the row indexer, as the key for GetColumnMaxLength, and as the cell contents. I'll leave vdbConfigMgr.imageNames and vdbConfigMgr.seriesNames alone. They are members of another type and may be used elsewhere, so renaming them would spread the change for no gain inside this method. While I'm here, the separate declaration of row as null followed by its assignment from schema.NewRow() can become one initialising statement. That is the same thing written more plainly.

I need to be careful that behaviour stays exactly as it is. The ReferencedStudyComponent comparison still applies only when tt is SERIES. The empty catch still leaves the value as an empty string when Attr or GetAttrAsString throws. The null-or-empty check still skips those columns. Truncation still uses Remove(maxLength) only when the length is strictly greater than maxLength. Every reference has to be renamed together: the loop bound, the else-branch Attr call, the CompareTo, the max-length lookup and the row indexer. Otherwise the build fails, or worse, an old identifier survives somewhere in this scope. Since the names are locals, nothing outside the method is affected.

No new test is strictly needed for a pure rename. Existing coverage, if there is any, should still pass. The behaviour worth pinning down is that a series row maps ReferencedStudyComponent to the parent's StudyInstanceUID. A value longer than its column should be trimmed to the column length, keeping the leading characters as the inline comment says. An attribute that is missing or throws should leave that cell unset, not raise an error.